Display counts (how many units of each model a shop has on display) can't be loaded from a spreadsheet on this page. Every figure has to be entered row by row, which is slow for a whole team's data. I want to upload an Excel file and have its rows saved as display records. The sheet layout is shop code, employee code, date, model and display count, starting at row 3. If any row has an unknown shop, employee or model, a bad date or a non-numeric count, nothing should be saved. The message should name the first bad row. On success, report how many rows went in.

This page already exports a raw report. That export loads the product list through `ProductsBL.getList()` and matches the raw table's column names against each product's `Model` to fill in group names. The page also has a `createdt()` helper that builds the DataTable for display rows, but nothing reads a spreadsheet into it. I'm adding a private `ImportDisplay(UploadedFile file)` that does that end to end and returns a message string for the page to show. While I'm here, the bare `Products` type in the export needs the full name `LogicTier.Models.Products`. The import also refers to `Employee` and `Products` from that namespace, and the short name is probably ambiguous in this page's scope. I qualify the type in both places to be explicit.

First the file is saved under a month folder, `~/Uploads/MMyy/`, with a timestamp prefix and the name cleaned by `Permission.renamefile`, so the upload can be checked afterwards. Then I open it with EPPlus and read the first worksheet. If `Dimension` is null the row count is zero. Reading starts at row 3.

For each row, cells go through `Convert.ToString(...).Trim()`. An empty cell becomes an empty string rather than null, so the later comparisons are fine. A row whose shop code, employee code and model are all blank counts as padding and is skipped. A date cell can arrive three ways: as a DateTime, as a double (an OLE serial date, converted with `DateTime.FromOADate`), or as text, which I try to parse. Any other value fails the date check.

I look up shops in `OutletBL.getOutletWithReference(userInfo.AccountId)` rather than the full outlet list, so a user can only import into shops they are tied to. Employees and products are matched case-insensitively against their full lists.

I check in a fixed order: shop, employee, date, model, count. The first failure returns a message naming the row number and, for an unknown shop, employee or model, the bad value.

I chose all-or-nothing over skipping bad rows and reporting them. Rows are only collected into the DataTable, and nothing is written until the loop ends, so one bad row means nothing is saved. That matches how a supervisor would fix the sheet and upload it again, with no partial duplicates left behind.

Writing goes through `BulkInsert.WriteToServerStockDisplay`. It maps every DataTable column by name onto `StockDisplay` and returns false on any exception, which I turn into a generic error message. An empty table gets its own "no data" message and no write.

Each row carries `EmployeeId`, `ShopId`, `ReportDate` formatted with `m_Dateformat`, `Product` and `Model` taken from the matched product, `Display`, `CreatedDate`, `BlockStatus` from `GetBlock` and `Deleted` false. Because the bulk copy maps by column name, I need to confirm that `createdt()` defines exactly these columns and that each exists in `StockDisplay`. A missing or extra column would only show up as the generic failure.

The upload control's handler on the page still has to call `ImportDisplay` and display its result.

Tests should pin down these behaviours:
- the first data row is row 3, and blank rows are skipped;
- dates work as real date cells, serial numbers and text;
- each rejection returns the expected row number (and value, for shop, employee and model), and checks run in the stated order;
- a sheet with one bad row saves nothing;
- a clean sheet reports the right count;
- a shop outside the user's outlets is rejected even if it exists elsewhere.